Exporting a recording as one of the large or compatible MOV modes, or as an original AVI, MPG or MOV file, gets no proper file extension. The default file name should end in the extension that matches the chosen export type, so saved exports open correctly.

The switch that maps an ExportFileType to a file extension handles plain Mov, returning ".mov", but no other MOV mode. It has no cases for MOVLargeConvert, MOVLargeUpload and MOVCompatible, even though elsewhere these three are sent down the same video export path. So they probably fall through to whatever default the switch has, and the suggested save name ends up wrong. The original-file modes have the same gap: OriginalAVI, OriginalMPG and OriginalMOV are not mapped either.

The three MOV variants produce QuickTime output, so I stack them on the existing Mov case. OriginalAVI maps to ".avi" and OriginalMPG to ".mpg". OriginalMOV is different: it copies the source file as-is, so I take the extension from selectedRecording.VideoFile through Path.GetExtension and lower-case it to match the other cases. A VideoFile that is null or has no extension would give an empty or failing result, so that case still needs a look. A test should check that each mode returns the expected extension, and that OriginalMOV follows the source file's own extension.